The window-centring code is cluttered with explicit casts the compiler already performs implicitly, such as the decimal casts passed into OptionsManager.ToPixels. They make the positioning logic harder to read. Strip these redundant casts without changing where the window ends up on screen.

The positioning method computes half the system resolution minus the pixel size of Center and Middle, and clamps each axis at zero with Math.Max. Each argument is cast to decimal before it goes to OptionsManager.ToPixels. That cast only adds noise if Center and Middle are integer-typed, because int converts to decimal implicitly. I still need to confirm their types. A float or double has no implicit conversion to decimal, so dropping the cast would break the build. I also need to check whether ToPixels has other overloads. If it does, a bare argument could bind to a different one and change the rounding. The same cleanup is going through the other files: float casts in Vector2 constructors and double casts into Math.Atan2 and Math.Cos. I am doing them together so the style stays consistent.

The expression stays the same apart from the casts, and the zero clamp is unchanged. A test should pin the resulting window Position for a few resolution and size combinations, including one where the scaled window is larger than the screen. That case must still clamp to zero. The values should be identical before and after the cleanup.